When the scene is built from code, the Undo, Magic and Hint buttons are wired up and given their extra components, but clicking them does nothing to the game. In the hand-made scene these buttons also call GameState. The generated scene should behave the same way.

Right now the loop over ButtonFields(owner) calls Wire for each button. If a button appears in ButtonExtras, the loop also adds a component to it, such as the RewardedButton on the coin buttons. Nothing links a button to the game logic. In the authored scene, the persistent onClick of UndoButton, MagicButton and HintButton probably points at methods on GameState, and the generated scene loses that link. I'll add a second table next to ButtonExtras that maps each button name to the GameState method it should call: Undo, DoMagic and Hint.

In the loop, if a button name is in that table and `shared` holds a GameState, I'll add a runtime listener that looks the method up with reflection and calls it on that instance. I use reflection, not typed delegates, so the table can stay a plain map keyed by name like the others. When there is no GameState in `shared`, I'll skip the listener so nothing fails. I still need to confirm those three methods are public and take no parameters, because GetMethod returns null if they are not public and Invoke with null fails if they take parameters. A test should click each button and check that the matching GameState method runs exactly once.